Facebook login is unreliable. The app asks for read and publish permissions at the same moment, so the two login prompts can clash and the auth callback may fire twice for one login. Also, nothing runs the post-initialization setup once the SDK is ready. Login should ask for permissions one after the other, report back exactly once, and setup should run once initialization completes.

Right now FBlogin fires LogInWithReadPermissions and LogInWithPublishPermissions back to back, and both report to AuthCallback. The existing comment admits that AuthCallback can run twice per login. The publish request also goes out before the read login has resolved, which can collide with the first dialog. I'll chain the two calls. The read call gets an inline delegate: if the result has no Error and FB.IsLoggedIn is true, it requests publish_actions with AuthCallback as the callback. Otherwise it passes the read result straight to AuthCallback, so a failure or cancel is still reported once. A test should check that a cancelled read login produces one callback and no publish request, and that a successful login produces exactly one callback. I'll update the comment to match.

In the startup path, InitFB is called and IsLoggedIn is read right away, but SetInit is never triggered once the SDK is ready. I'll start a coroutine that yields each frame until FB.IsInitialized and then calls SetInit. This avoids depending on the init callback inside FBManager, which probably still needs a look.